The application migrator does not work with the new config-driven migration setup. The other migrators take the migration configuration, read their legacy table row by row, and record each new id in their own migration table. The application step still follows the older path, which starts from the destination's public application names for the configured rater. I want each row of the legacy Applications table to become a tracked application in the new database, keeping its process name, description and track option. The new ids must be recorded so that later rule steps can resolve applications.

Today ApplicationMigrator is a partial class deriving from BaseRulesMigrator and has no constructor of its own. Its Migrate first loads the destination's public application names for the configured rater, then reads the legacy rows. MigrateDataReaderValues builds an Application through GetOrDefault calls such as the one for Description. The computer, custom field and user profile migrators now take a MigrationConfig, pass it and a migration table name such as "TM_Computers" to their base, and build their rows through MigrateTable and Insert. The application migrator probably needs the same constructor shape to fit that setup, so I give it one that passes the config and "TM_Applications".

I keep the existing Migrate and reader method behind a conditional compilation symbol instead of deleting them, the same way the computer and custom field migrators keep theirs. The default build then gets a short Migrate that calls MigrateTable on "Applications". For each row it maps the reader to an Application and inserts into "Application", returning "ApplicationId". The insert writes ProcessName, Description, TrackOption as an int, DateTime.Now and SYSTEM_USER_NAME. The new reader method takes ProcessName from the legacy "Name" column, Description from "Description", and casts "TrackOptions" (plural in the old table) to PATrackOption. The file needs using directives for Infrastructure, Models and System.Collections.Generic.

I still need to check how MapToString handles a null Description and whether every legacy TrackOptions value is a defined PATrackOption member. Whoever builds the migrators has to pass the config to this constructor. A test should feed one legacy row with a name, description and track option, then check three things: one Application row with matching ProcessName, Description and TrackOption, UserModified set to the system user, and the new id recorded in TM_Applications.